The boss's navigation radius when it grows, and the window used to record its base visual height, currently shift whenever someone tunes the jump or cleave attack timings. These should use their own fixed factors so that retuning attacks cannot change pathing or height capture.

When the scale changes, `agent.radius` is set to the base radius times `Mathf.Lerp(1f, s, JumpDuration)`. The lerp's blend factor is a jump timing value, which has nothing to do with how much the radius should follow scale. The same problem appears in the base-height capture. `_baseVisualHeight` is only re-recorded when the renderer height falls between 0.85× the stored height and `CleaveDuration` times it. That upper bound is also a timing constant. It probably only gave sensible numbers by accident, and any change to attack timing quietly changes both the collision width and whether height samples are accepted.

I'll replace each with its intended literal. The radius blend becomes 0.7, so the radius grows partway toward full scale while `stoppingDistance` stays at 0.5 per unit of scale. The height window becomes a symmetric 0.85–1.15 tolerance. I'm not adding new named constants because these are local tuning values. A test should check that at scale 2 the radius equals the base radius times the lerp at 0.7, and that a height 1.2× the base is rejected while a height 1.1× the base is accepted.